The balancing constants model has no place for alliance-related tuning values. Designers need to control from balancing data how many alliances are recommended to a player, how many alliance icons exist, what it costs to create an alliance, and the minimum and maximum length of an alliance chat message. Until the constants object carries these values, the alliance features cannot read them and would have to hard-code them. Each new value should default to an empty constant, as the existing entries do, so that nothing is null.

The BalancingConstants class in the ElroRia.Hellraiser.BalancingData.Models.Generated namespace is a plain data holder. Each tunable value is a private field typed as BalancingIntConstant (or a similar constant wrapper) with a public get/set property. The constructor creates a fresh instance for every field. It does this in reverse declaration order, for example skillPointReassignCostField first, then upgradeInstantMinPercentField. Nothing in it concerns alliances, so the alliance screens and chat have no balancing source for their limits and costs.

I follow the same pattern for five new entries. RecommendedAllianceAmount, AllianceIconCount, AllianceChatMinMessageLength and AllianceChatMaxMessageLength are plain integers, so they use BalancingIntConstant. CreateAllianceCost is a price, not a count, so it uses BalancingCostConstant. That type probably exists already for other cost constants, but I need to confirm it before using it. I declare the fields after skillPointReassignCostField and add the properties after SkillPointReassignCost. In the constructor I initialize them in reverse order, matching the file's existing habit. The class name says it is generated, so the cleaner fix is to update whatever schema it comes from, such as an XSD or balancing definition, so that regeneration keeps these members. That source and any serializer mapping probably need the same five names. The loaders and the alliance UI and chat code that consume them need a look as well.

The main edge case is missing data. Because every field is constructed eagerly, reading an absent constant returns a default wrapper instead of null. Consumers should still treat a zero max message length or a min greater than max as suspicious. A test should deserialize balancing data that contains these five entries and check the values. It should also check that a freshly constructed BalancingConstants has non-null instances for all five new properties.